SimpleCryptor is meant to be a plain XOR transform, but Encode also appends a 4-byte check sum, and Decode strips it and throws InvalidDataException when it does not match. Output therefore never matches input length, and encoding and decoding behave differently. The wanted outcome is one symmetric, length-preserving operation that returns the same bytes whichever direction it is called in. Spotting damaged saves should be left to the callers.

Right now Crypt seeds an FNV-style state from the UTF-8 bytes of the key, then runs a linear congruential step per byte and XORs the state's upper bits into the output. Alongside that it folds each plain byte into a running sum. Encode writes that sum after the data. Decode rejects input shorter than 4 bytes and compares the trailing sum. The `encode` flag only exists so the sum always covers the plain side. Without the sum, the keystream is the same in both directions, so Crypt can just allocate a `dst` of `src.Length` and return it. Encode and Decode both become one-line calls to it. I am keeping both names rather than collapsing them, so call sites still read clearly. The `System` and `System.IO` usings are no longer needed.

Edge cases: empty input now round-trips to empty output instead of needing a 4-byte trailer. Data written in the old format carries 4 trailing bytes that will now decode to junk, so any stored saves in that format need a look. The cryptor no longer notices a flipped byte. That is why the save test's Damage helper changes from flipping the middle character to cutting the string in half, the way an interrupted write would. That test should show a truncated save is still rejected, which probably happens in the save loading code and needs checking there. A cryptor-level test should show that Decode(Encode(x)) returns x, and that output length equals input length.